When I validate rules from the ribbon, the Validation Rule Results window lists the tasks whose rules are out of order, but I cannot get from there to the details of a flagged task. I have to close the list and look the task up by hand. The results window's show-details action should open Task Details for the listed task, so problems can be checked right where they are reported.

Today the Job37 test resets the data and zeroes COMPLETION_PERCENTAGE for rule 1. It clicks bbiValidateRules_ItemClick and expects exactly one dialog, "frmValidateRules: Validation Rule Results". That dialog's single list has one row reading "2 WIP Planned Percentage missing for some rules". Nothing exercises a path from that list to the task itself. That path is what I need: tsbShowDetails_Click on the results form should open frmTaskDetails for the row's task. The handler probably has to read TASK_ID from the current row and pass it on, and it should probably do nothing when no row is current.

For the test, I build JobDialogs with a Within callback. While the results form is open, it runs tsbShowDetails_Click on that form, so the nested dialog opens the way a real click would open it. I then assert the exact ordered sequence of titles, results first and "frmTaskDetails: Task Details" second. The details form may also register a list, so I read Lists[0] rather than Single(). The row text is pinned as before, so the existing validation behaviour stays covered alongside the new navigation.